The bank channel setup loop computes the channel number twice: once as `channel` and once as a separate `n`. It also has a stray double semicolon. This is a small tidy-up. The channel name tags and row headers must come out exactly as they do now.

In the loop that builds each bankChannel, `channel` is computed as 1 + j + i * 100. Then `n` is computed as i * 100 + j + 1, which is the same value. `n` drives the choice between the padded "Bank{0,2}- {1:000}" name and the unpadded "Bank{0,2}-{1}" name for channel 1000. Both expressions are integer sums of the same terms, so they always agree. The duplicate only invites the two to drift apart later. I'll drop `n`, use `channel` in the comparison and both string.Format calls, and reword the comment so it speaks of the channel number. I'll also remove the extra `;` after the GridRowHeader assignment.

There is no change in behaviour. The `< 1000` boundary stays the same, so only channel 1000 takes the unpadded format. The same one-time-variable cleanup is happening in the frequency and hex helpers elsewhere. A test should pin the NameTag text for the first channel, a mid-bank channel such as 205, channel 999 and channel 1000, and the "CH" + d3 row header.